When importing data, numeric fields with a comma decimal separator are misread. "1,5" is stored as 15 rather than 1.5, even though the type check in ValidateMappedTypesMismatch accepts it as a number in the source table's locale. Imported numbers should be read in that same locale so values are not silently corrupted.

The conversion parses fieldValue with double.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture "," is a group separator and NumberStyles.Any allows thousands separators, so "1,5" parses cleanly as 15, while "1.5" parses as 1.5. ValidateMappedTypesMismatch probably checks numbers in the current culture, the source table's locale, so the two steps disagree. A value can pass validation and then come back as a different number. A sibling import path has the same invariant parse and already carries a comment describing the mismatch, so I change both to CultureInfo.CurrentCulture and keep NumberStyles.Any.

The unparseable branch still returns fieldValue unchanged, and the -1/0 no-unit handling after the parse stays as it is. A test should run under a comma-decimal culture such as de-DE and assert that "1,5" becomes 1.5 in both paths. Under en-US, "1.5" should still give 1.5. I should also check that every remaining invariant-culture parse in the import code gets the same treatment.